Refreshing settings can start twice if it is triggered twice in quick succession, for example by a double pull-to-refresh, and both reads then run against the device at the same time. Overlapping reads should be impossible: a second refresh should be ignored while one is in progress. The write-settings error alert should also show the exception message as it is.

RefreshSettings returns early when isBusy is set, but the IsBusy = true assignment sits inside the Task.Run lambda. A second call that arrives before the background task has begun still sees the flag as false, so it also starts a read. The fix is to set IsBusy right after the check, on the calling thread and before awaiting Task.Run. RefreshSettings is async void and is probably invoked from the UI thread, so the check and the set then run back to back with no await between them. I am not adding a lock, because both steps stay on one thread. The finally block still has to clear the flag, and I should confirm it does so on every path, including the error path. Otherwise a failed read would block every later refresh.

Separately, the write error handler passes ex.Message through string.Format with no arguments. That call does nothing useful and would throw if the message contained braces, so I pass the message straight through. A test should call RefreshSettings twice in a row and confirm the device is read only once. It should also check that a refresh works again after a failed read.